The drawing code that paints alarm decorations on the panel's children (the nuisance "N" badge, the acknowledged check-mark badge and the user-info label) is hard to follow. Its local variables carry meaningless names such as typeface2, point2, num, num2, formattedText2 and point3, so the explanatory comments must keep saying what each one means. Please give these locals names that say what they hold, so the geometry is easy to read and review. Nothing on screen may change: badge positions, sizes, fonts and label placement must stay exactly as they are now.

The render routine walks the children of _panel, takes each child's layout slot and draws decorations for it. For a nuisance alarm it draws an 8-radius ellipse near the top-right corner and centres an italic "N" in it. That "N" uses a second Typeface built from the element's font family and stretch but forced to FontStyles.Italic and FontWeights.Normal, held in typeface2. For an acknowledged alarm it draws a 10-radius circle whose centre, point2, sits 6 units in from the top-right corner. It then parses a check-mark path and scales it into a 14-unit box. The size lives in num and the factor in num2, computed as num divided by geometry.Bounds.Height, and a translate centres the box on point2. When IsUserInfoVisible is set and the text is visible, it builds formattedText2 and anchors it at point3, which is Right minus (width minus 7) across and Bottom minus height down. It wraps that in an inflated rectangle inside a guideline set and draws the text at point3.

None of this is wrong. The trouble is only the names. The numeric suffixes say nothing about purpose, and with three FormattedText or Point values in one method a reader has to trace every use to know which is which. The comments already try to make up for it, for example "the box is centred on point2", and that is a sign the names should carry that meaning themselves.

I will rename and do nothing else. typeface2 becomes italicTypeface, point2 becomes badgeCenter, num becomes checkMarkSize, num2 becomes scale, formattedText2 becomes labelText and point3 becomes labelOrigin. I thought about going further: pulling each badge into its own helper method, or also renaming solidColorBrush, pen, solidColorBrush3 and the rest. But helpers would change the method's shape and make the review harder to check against the current drawing. The brushes and pens are set up earlier and probably shared across branches, so they need their own look before I rename them. Keeping this to the six locals means the rename can be checked by eye.

There are a few things to watch. scale must not clash with scaleTransform or with any other local in the method, and I still need to check the full method body for that. The comment that names point2 has to be updated to badgeCenter, or it will point at a name that no longer exists. I also have to keep the arithmetic exactly as it is. labelOrigin must stay Right minus (labelText.Width minus 7.0), and the translate must keep subtracting checkMarkSize over 2.0 from both coordinates of badgeCenter. The order of scale then translate in the TransformGroup matters for the centring, and it must not change. The rectangle built from labelOrigin and the DrawText call both use the same renamed point, so they stay consistent. The first FormattedText ("N") keeps its name formattedText. With formattedText2 gone there is no numbered FormattedText pair left.

These are method-local variables, so no other file should need to change, though a quick search for the old names does no harm.

For testing, the important thing is that rendering stays the same. A visual or snapshot check should draw a child in each state: nuisance only, acknowledged only, both badges overlapping, and the user-info label with IsUserInfoVisible on and off. The output should match the current rendering pixel for pixel. In particular the check mark should stay centred in its 10-radius circle, and the label should keep its right-aligned bottom position inside its bordered box.